In ShowChannel, the lambda parameter for PortDL entries is named `sicl`, which tells a reader nothing and makes the channel-grouping filter hard to follow. I want it renamed to something neutral and readable, matching the identifier cleanup in other lambdas and loops, with no change in behaviour.

ShowChannel first clears IsShownChannel on every PortDL entry. It then iterates the ports that are not yet shown, have IsSiEnabled set and have ChannelNumber above zero, calling GetSameChannelLines for each. Both lambdas name their parameter `sicl`, whose meaning is unclear. I'm renaming it to `c` because nearby code already uses `c` for single-item predicates, such as the IPDL and HostDL filters. I'm not giving it a long descriptive name, because the lambdas are one-liners and the element type is obvious from PortDL. Loop variables that live longer get descriptive names in the related cleanup, for example `hostVR`, `host` and `hostPorts`.

This is purely a rename. The filter stays lazily evaluated, so ports marked as shown inside the loop are still skipped. The condition operators and the ChannelNumber > 0 bound stay exactly as they are. I must not shadow or capture any outer `c`. No test should change. At most, redrawing should still draw each channel group once.